The enum members this mobile data file uses have been renamed in the shared measurements library. CalculationBase's default member, QuantityEnum's volt member and PhaseMeasurementEnum's neutral member now use mixed case. The file still refers to the old all-caps spellings, so it no longer builds against the library and blocks the rest of the solution. The file should compile against the current enum names. The voltage and current parameter lists it builds, and the waveform series it picks per phase, should stay exactly as they are today.

This file builds lists of NetworkFeederMeasurementParameter for a feeder, one list for voltage and one for current. It switches on TopologyEnum. For 1P2W and Single1P2W it adds one parameter. For the three-phase and Single1P3WUD cases it adds three. Every entry shares the same settings: the MSR_RAW waveform group, a SyncInterval built from MIN_REAL_TIME, the default calculation base, a QuantityEnum value and the caller's calculation type. Only the phase changes from one entry to the next. Further down, a switch on the phase decides which entry of seriesList a waveform goes into, and NEUTRAL and N0G0 both map to index 0.

The build breaks because the library now spells three of these members differently. CalculationBase.DEFAULT is now Default, QuantityEnum.VOLT is now Volt, and PhaseMeasurementEnum.NEUTRAL is now Neutral. Nothing about the values is meant to change. It is a naming change in the enum declarations, and every consumer has to follow it. The other files moving in step show the same thing. For example, the investigation utilities switch to QuantityEnum.Default, Maximum and Minimum, and the PQDIF code moves to the new IntervalSynchronized and CalculationBase names.

I will only rename the references, and I won't touch any logic. I considered adding aliases or compatibility members to the enums so old call sites keep compiling. That would leave two names for one value, and it would make switch statements that list both spellings ambiguous, so I'm not doing it. I also considered refactoring the repeated constructor calls into a helper while I'm here, but that mixes behaviour risk into a mechanical change. Each call keeps its exact arguments, and only the identifier spelling changes.

The edge cases are about not renaming too much. The rename does not cover every member. NEUTRAL1 and NEUTRAL2 keep their all-caps form, as do AN, BN, CN, AG0, BG1, CG2, N0G0, N1G1 and N2G2. MSR_RAW and MIN_REAL_TIME also stay. A blanket search-and-replace on NEUTRAL would wrongly turn NEUTRAL1 into Neutral1 and break the build again. So I edit the NEUTRAL occurrences one at a time: in the current-parameter list for 1P2W and the three-phase cases, and in the case label of the series switch.

Some renames elsewhere in the solution go the other way. WizardVisualState.Default becomes DEFAULT, and EventClass.RapidVoltageChange becomes Rapid_Voltage_Change. So I cannot assume one casing rule for every enum. Other consumers of CalculationBase, QuantityEnum and PhaseMeasurementEnum probably need the same edits, and I'll let the compiler find them. I also need to check whether any of these enums get serialised by member name, through ToString or string concatenation. The investigation code builds parameter strings that way, so stored or transmitted text could now differ. That needs a look outside this file.

A test should pin down that behaviour is unchanged. For each topology, the voltage list should have the expected count and phase order, with Volt as the quantity, Default as the calculation base, MSR_RAW as the group and MIN_REAL_TIME as the sync interval. The current lists should be checked the same way with their neutral phases. In the series switch, a waveform for Neutral and one for N0G0 should both land in seriesList[0].